Filtering the meter table by recording time with the From/To date pickers does not work: the filter probably names a field the query does not know. Restricting an EVP list to a time range should return only the records recorded within that range.

In this view, DTP_From and DTP_To carry the Tag "timestamprt". The Tag is probably what the filter builder (GetFilter or similar) uses as the field name when it turns the checked pickers into a query condition. If the gateway query expects "time_rt" for the recording time, the condition names an unknown field. The time filter then has no effect or fails. The simplest fix is to correct the Tag value in the designer. Special-casing the name in the filter code would hide the mismatch rather than remove it.

Another view has the same pair of pickers with the same wrong Tag, so it needs the same correction. I still need to check whether anything else reads "timestamprt", for example a persisted setting or a column mapping. A test should load an EVP list, set From and/or To, and assert that only rows within that range remain.